The ambient probe has three problems. A negative hue passed to the HSV-to-colour conversion gives the wrong colour instead of wrapping round the colour wheel. A probe that is only switched off stays registered, so the lookups have to keep skipping it, and a disabled super-global probe stays set as the global one. Changing the map size leaks the old cubemap, and receivers keep pointing at the texture that was replaced. Negative hues should wrap, a disabled probe should drop out completely, and receivers should always show the probe's current map.

The HSV conversion computes hh from `h % 360f`. For a negative h the remainder is negative, so hh and i come out negative and fall outside the sector cases the conversion expects. `Mathf.Repeat(h, 360f)` always returns a value in [0, 360), so -30 behaves the same as 330. A test should check exactly that pair, and also that 360 gives the same colour as 0.

OnDisable returns early when `gameObject.activeSelf && !enabled`. That means a probe switched off by its component flag stays in `probes`, and `superGlobalProbe` can still point at it. The lookups rely on enabled checks to skip it. I am dropping the early return so every disable takes the same path: clear `superGlobalProbe` if it is this probe, and leave the list. OnEnable adds the probe back, so toggling the probe off and on should just round-trip. A test should disable a probe and confirm it is neither in the list nor the super-global probe. It should then re-enable it and confirm it is back. The enabled checks in the lookups are probably now redundant, but they do no harm.

In UpdateMap, a size change replaces `_ambientCubemap` without freeing the old one, so I destroy it first. Receivers may still hold the old reference, which is now destroyed. So I record the map at the start of UpdateMap. If it has changed by the end, I send "UpdateMap" to each receiver that is not null. If the map is unchanged, I send nothing. Whether Object.Destroy is appropriate when this runs outside play mode still needs a look. A test should change `mapSize` and check that a receiver ends up with the new map.